Filling a table in the print preview means adding one row at a time and setting each cell separately. Callers who already hold delimited text need a single call that appends one row per line, with each line's values placed into successive cells.

Today the class tracks a current row in itsCurrentRowIndex and writes into it through CellText, using itsColumnSeparator to tell values apart. Appending a row means pointing itsCurrentRowIndex at Rows.Count and inserting one row there. I will loop over the lines of the input. For each line I insert a row at the end, make it the current row, split the line on the column separator, and hand each value to CellText by its index. Going through CellText, rather than writing into the cells directly, keeps any formatting or bookkeeping it does. Before I finish I need to confirm which separator the class uses between rows, so the line split matches what the doc comment promises.

Edge cases follow from how String.Split works. Empty input still produces one empty row. A trailing separator adds a blank last row. A line with more values than there are columns depends on how CellText handles an out-of-range column, which still needs a look. A test should check that the row count grows by the number of lines, that values land in the right columns of the new rows, and that rows already in the table are left untouched.